The splash screen and its thumbnail controls leak GDI objects. Brushes, pens, bitmaps and Graphics objects are created on every paint and never disposed, so handle counts keep climbing while the window is open, resized or repainted. The paint paths should release every drawing resource they create, so that long sessions stay stable and the drawn output looks the same.

In this thumbnail paint handler, when m_image is null I draw an empty placeholder by creating a new SolidBrush for the fill and a Pen wrapped around yet another SolidBrush for the outline. None of these are disposed. When there is an image, I allocate a fresh Bitmap the size of thumb_rect on every paint, render into it through ThumbnailCache.DrawImageToImage, draw it, and then outline it with another undisposed Pen. Each repaint therefore leaks several GDI handles until the finalizer happens to run. I'll wrap each brush and pen in a using scope and build the pens directly from a Color, which drops the extra inner brush. The bitmap gets a using declaration so it lives until the end of the else block. It is still alive when DrawImage runs, and DrawImage is called on `image`, which refers to the same bitmap.

DrawImageToImage takes the image by ref. That is only safe if it still writes into the same object rather than swapping in a new one, so that needs a look. It also creates its own Graphics, which should be disposed there. The same leak pattern shows up in the other paint paths and needs the same treatment. A test should check that repeated repaints leave the process GDI handle count flat and that the output pixels don't change.